The breakpoint-and-flow pairing struct, BreakpointFlows, is declared twice in the online manager code. Its only explanatory note sits on the copy that should not be kept. Keep one declaration, carrying that note, and trim the unused imports around it, so readers and maintainers stop finding a second copy.

In this file, just above the routine that builds a list of breakpoints and their flows, there is a BreakpointFlows struct. It holds the breakpoint, the compiled POU, the instance path and a list of monitoring expressions with flags. It carries a useful warning: the struct is mutable, but _lflows is a reference, so adding to it through a foreach copy still updates the stored entry. A private struct of the same name already sits in the IBreakOnFlowCapability region elsewhere, without that warning. Two copies invite drift, so I drop this one and move the comment onto the surviving declaration, because the warning matters wherever the struct is used.

I still need to check that the list-building routine here, and any other users, resolve to the remaining struct. It is private, so this is probably fine only if they are in the same (possibly partial) type. While I'm in the other file, I remove using directives and the FilterPredicate alias that look unused. The build should confirm nothing else relied on them. No behaviour changes, so a clean build plus the existing breakpoint-on-flow tests is the real check.